The host's Lisp routines for drawing and annotating profiles and cross sections, contour lines and labels, and slope analysis have no way to open their options dialogs through the COM interface. Each dialog should be filled with the drawing's layers and text styles and preselect the current ones. It should return its settings string when the user confirms, or an empty string on cancel. Parenting should match the other dialogs: owned by the host window, or top-most when no window is given. The interface's default member should also return a readable identity: the product caption and the version.

Some dialog entry points already exist in this class, and the one just above where I am working shows the pattern. When intHwnd is -1, the form is made TopMost, brought to front and shown modally with no owner. Otherwise a hidden frmWrapper is shown on GetAcadWindow(intHwnd), the form is shown with ShowDialog(frm), and the wrapper is closed afterwards. DialogResult is read once the form closes. If it is OK the method returns f.LispString, otherwise "". There is no entry point yet for the profile, section, contour and slope-analysis option forms, so the Lisp side cannot reach them.

I need seven new methods, and the Google Earth import and export options in other files need the same thing. Copying the owner branch into each one would be a lot of repetition, so I want one private static ShowOptionsDialog(Form, int) that holds that logic. I'll keep the OK / LispString / "" check in each caller rather than have the helper return a string. The forms are different types, and Form itself has no LispString, so the caller has to read it. This class is probably partial, since the Google Earth methods elsewhere call the helper as if it were a member. I'll confirm that before relying on private access from there.

The host sends layer and text-style names as a single array. Depending on how the Lisp side builds it, that array holds strings or variants. A small ToStringArray casts the argument to object[] and runs Convert.ToString over each element. A string[] from a BSTR safearray still casts through array covariance, and numeric variants become their text. A null element comes back as an empty string. A null array would throw, so the Lisp callers need to always pass a list. The form constructors have to take (string[], string[], currentLayer, currentStyle), and the two annotation forms also take unitsfeet. I still need to check that frmProfile, frmProfileAnnotationOptions, frmCrossSectionOptions, frmCrossSectionAnnotationOptions, frmContourLinesOptions and frmSlopeAnalysisOptions have those signatures.

Contour-label settings live in the contour-lines form, and the host calls the labels entry point without a window handle. So CE_ContourLabelsOptions simply forwards to CE_ContourLinesOptions with -1, which gives the top-most, unowned path. That keeps a single form for both commands instead of a second, mostly duplicated one.

For identity, I'll implement IManagedInterface.ToString explicitly as a read-only property returning MESSAGEBOX_CAPTION, a space, and m_Version.ToString(), so a script reading the default member sees something like the caption followed by 9.1.0. Implementing it explicitly keeps it from clashing with object.ToString on the class. The interface declaration itself must gain that member at DispId 0, and that is a separate edit.

Tests should cover the following. Each options method returns the form's LispString after OK and "" after Cancel or closing. The -1 path produces a top-most dialog with no owner, and the owned path leaves no wrapper form behind once the dialog returns. ToStringArray handles an array of strings, an array of mixed variants including numbers, and an empty array. The contour-labels call opens the contour-lines form. The identity string is the caption followed by a single space and the dotted version.